Some test summaries begin with internal job numbers, such as "Job 50's contract summaries", "Job 15:" and "Job 24:". Those numbers mean nothing to anyone reading the tests later, and they tie the documentation to a work list that will not last. Each summary should describe the behaviour it checks in plain terms, without the job reference.

In this test class, several xUnit facts carry XML doc summaries that open with a job label before the description of the behaviour. Examples are ContractsWithNoCommodityAreAllCountedInTheirSummary, ABoundarySavedInAFillColourLoadsInIt and ATankMixWhoseIngredientHasNoMaterialStillLoads. The rest of each sentence already says what is being tested, so the label adds nothing. I will drop the label and keep the wording. Where the label made up the sentence's opening, I will adjust it so it still reads well: "Job 50's contract summaries" becomes "The contract summaries", and "Job 15: a field boundary" becomes "A field boundary". The rest of each summary stays as it is.

This only changes comments. No test logic, assertion or name changes, so the tests should behave exactly as before, and no new test is needed. Other tests in this file, and probably in sibling test files, likely carry the same kind of prefix. I still need to search for them and clean them up the same way so the convention is consistent across the tests.